The About window is an empty shell. It cannot be dragged, it does not show the machine's hardware serial, clicking the serial does not copy it, and Register does nothing. Users cannot register from this window. It should work like the other tool windows, and registration should be remembered.

Right now every member of About is an empty body, including the constructor. It never calls InitializeComponent, so the window's markup is probably never wired up at all. I'm following the pattern used in the Diagrams window. The constructor calls InitializeComponent, and OnMouseLeftButtonDown calls the base method and then DragMove. On top of that, the constructor fills HardwareSerialNumber_tb from License.GetHardwareSerial, and Label_MouseDown copies that text to the clipboard. For registration I call License.Validate with a freshly fetched serial rather than the textbox contents, so anything typed into the textbox can't change what gets checked. I pass that serial to it together with LicenseCodeFromUser_tb.Text.

On success I set Properties.Settings.Default.IsValid, call Save so the result persists, and close the window. On failure I show a message and leave the window open. I still need to confirm that IsValid exists as a user-scoped setting. Clipboard access can probably fail if another process holds the clipboard, which is worth a look. A test should check three things: a rejected code leaves IsValid unchanged and keeps the window open, an accepted code saves the setting, and the serial shown matches the one used for validation.